On Windows the launcher sets ELECTRON_AS_NODE when it starts the runtime, but Electron only switches to Node mode when it sees ELECTRON_RUN_AS_NODE. Scripts therefore run as a full Electron app and not as Node. The launcher should set the variable Electron actually reads.

The launcher in KawixCoreWindow builds a ProcessStartInfo and sets two environment variables, ELECTRON_AS_NODE and WINDOWS_GUI, both to "1". Electron's documented switch is ELECTRON_RUN_AS_NODE, so the variable it sets now probably does nothing. The fix is to rename the key to ELECTRON_RUN_AS_NODE. I'm not going to set both names for compatibility. The old name never had any effect, so keeping it would only be noise. WINDOWS_GUI is unrelated and keeps its value.

The test StartsRuntimeWithArgumentsAndEndsWithIt has the child script write its argv tail and two env values to a temp file as JSON. It reads process.env.ELECTRON_AS_NODE today, so it has to read ELECTRON_RUN_AS_NODE instead. The expected string stays as it is: the three quoted arguments, then "1" and "1". That pins down that the runtime actually receives the variable Electron reads. I should also search the rest of the project for any other place that uses the old name.